Every test class in the "Xamarin.Forms device" collection repeats the same setup and teardown: install a headless Device.PlatformServices and put back whatever was there before. This boilerplate is copied across many files and is easy to get subtly wrong. It should be defined once and shared by all of them.

Right now EnrollmentScreensTests implements IDisposable itself, and so do PaymentMemoTests, InvestScreensTests, ToastServiceTests, and others. Each one saves Device.PlatformServices into _previous, falling back to null when reading it throws InvalidOperationException. It then installs a new HeadlessPlatform, and Dispose restores _previous. If the getter throws, no platform was ever set, so restoring null is intended, and the shared version has to keep that behaviour. I'm moving this into one base class, HeadlessDeviceTests. Each test class then only has to change what it inherits from.

I'm choosing a base class over an xUnit collection fixture because the swap has to happen for each test, not once per collection. A fixture would leave one HeadlessPlatform shared across tests and would never restore the previous value between them. The [Collection("Xamarin.Forms device")] attribute stays on every class so that tests touching this global static still never run in parallel. The base class's disposal also needs to remain public and callable by xUnit. The existing tests need no changes of their own. They should pass as before, and a test that reads Device.PlatformServices after Dispose would confirm the old value comes back.